Products added for comparison on one page don't show up as compared on other pages of the same portal. Depending on which control wrote it, the per-portal session list is stored under a different key. Every page should share one comparison list per portal.

The service builds the session key as ProductComparisonList + "-" + PortalSettings.PortalId. Elsewhere, the product list and several detail controls use "_" as the separator, and one uses ".". So the same visitor in the same portal ends up with up to three separate lists. A checkbox ticked on one detail page stays unchecked in the list view or in this service's IsCompared flag. The cause is only the separator. The list type, List<int> of variant IDs, is the same everywhere.

I am settling on one form, the key constant followed directly by the portal ID with no separator, and applying it to every GetValue and SetValue call. Picking one of the existing separators would work just as well, but with no separator nobody has to remember which character is right. The other places that build this key, including the ones not touched yet, still need a look so none keep an old form. Lists already saved under the old keys in live sessions will be lost, which is acceptable for session data. A test should toggle a variant through one control and check that IsCompared from this service and the list-view lookup both see it for the same portal. It should also check that a different portal does not see it.